The AllMedia import handler and GetTracksObj are hard to follow because their local names say nothing about what they hold. The wait handle that blocks until the sync finishes is called `handl`. The list of edited tracks is `updatatrks`. A dictionary of playlist entries is named `UpdatePlaylist`, which looks like a type or a command key. The progress value is `num`. The reply dictionary is `objValue1`. I want these renamed to descriptive names so the handler can be read and maintained. Behaviour and the messages sent to the client, including the "num" key, must stay exactly as they are.

The AllMedia branch is long. It creates a ManualResetEvent named `handl`, builds up `_import` and `_progress`, and subscribes several delegates that call `handl.Set()`. These fire when a file error is not MSG_COM_File_Not_Exist, when the file progress completes, and when a sync configuration error arrives. At the end it starts the progress, blocks on `handl.WaitOne()`, and then calls Close. Nothing in the name `handl` says that it is the "sync finished" signal, and that matters most here because it is captured across several distant closures. I'll rename it `syncDone`. It is the thing the thread waits for, and every Set site is a point where the sync is over, whether it succeeded or failed.

`updatatrks` holds the tracks whose attributes come from the "UpdteTracks" entry: AlbumArtist and the other fields. Later they are appended to `_progress.AddTracks` if the list is non-null. `updatedTracks` says that directly. The local `UpdatePlaylist` is a dictionary keyed by playlist id, iterated to look up playlists with `GetPlaylistById`. Its capitalised name collides visually with the dictionary key string "UpdatePlaylist" and with the `updatePlaylist` Playlist variable inside the loop, which differ only by case. I'll rename it `playlistNames` so it no longer reads like either of those. In the total-progress delegate, `num` is the completed percentage computed from `_currCount` and `_totalCount`, so it becomes `percent`. In GetTracksObj the first parameter is the outgoing reply dictionary that receives "Trackslist", so it becomes `reply`.

I'm doing a pure rename and not restructuring the handler, for example by extracting the delegates into methods. The closures capture `syncDone`, `_currCount` and `sendmsg`-building logic inline. Pulling them apart would risk changing capture semantics or ordering, and the goal is readability without behavioural change. For the same reason I'm keeping odd spellings that are part of the wire protocol. The "UpdteTracks" key is read from the incoming dictionary and the "num" key is sent to the client. Renaming those would break the counterpart that builds or parses these messages.

Edge cases are limited to name capture. `updatePlaylist` (lowercase, a Playlist) sits inside the loop over the renamed dictionary, so I have to make sure the new name doesn't shadow or clash with it. `syncDone` must be declared before the delegates that capture it, and it already is because the declaration stays in place. GetTracksObj is public, so renaming its parameter changes nothing for positional callers. Any caller using a named argument `objValue1:` would need updating, though, and I still need to search the project for that.

Nothing else should have to change. The renamed identifiers are locals, captured closures, or a parameter, and the message keys and values are untouched. It's worth a quick search for any other use of `handl` or `updatatrks` in the same method that I might miss, and the compiler will flag those anyway.

For tests, the behaviour to pin down is that the sync thread still unblocks in each path. That means on completion both with and without pending TransApps, on a sync configuration error, and on a file error other than MSG_COM_File_Not_Exist, but not on that one. The FileTotalProgress message should still carry "num" with the same percentage string. GetTracksObj should still populate "Trackslist" with one entry per source track.